The doc comment on the auto-match parameter list suggests the model auto match varies only wellbore storage, permeability, skin and initial pressure. It also varies boundary distances, which come after those four rows. Readers need the comment to say so, so they do not assume four is the whole list.

The summary on lpAutoParamCodes lists the four codes it holds, in dialog row order, and maps each one to its GEN_MODEL_DATA field and the well, layer and completion fields behind it. It says nothing about boundary distances, yet the auto match also varies them after these rows. Together with iAUTO_NO_OF_PARAMS = 4, the comment reads as if it describes the full set. I want to keep the array and the constant as they are. They describe the fixed head of the list. The number of boundary distances probably depends on the model, so a static array cannot hold them.

The fix is a short note in the comment: the boundary distances follow these four, and iGetAutoParamCodes is the place that builds the full ordered list. Before I write that, I still need to check that iGetAutoParamCodes really appends the boundary codes after these four, and in that order. This is a comment-only edit, so no behaviour changes and nothing needs a new test.